Saving a bill can cut short the bill number that comes back from the stored procedure. The output is read as at most 10 characters, but it may hold several bill numbers joined by '^'. The screens need the whole value back so they can print and show every bill.

Both places in this screen that run the bill procedure add an output parameter @bl of type NVarChar with Size set to 10. ADO.NET cuts the returned value down to that size. The comment at the first call site already says the value may hold several bill numbers joined by '^'. In the new BillSaveNew text, @bl is declared nvarchar(100) output and returns values like "B0001^". A single bill plus its separator may fit in 10 characters, but longer prefixes or several numbers get cut, and the caller then splits a broken string.

The simplest fix is to make the client size match the procedure's declared 100 at both call sites and update the comment so it states the new limit. Sizing to -1 would also work, but matching the declaration keeps the two in step. I should check other screens that call these procedures with a small @bl size. A test should check that a multi-bill result longer than 10 characters comes back whole and splits correctly on '^'.